The "every customer orders food 1 only" Role config override is copied word for word into both LevelTests and EventTests. Tests that derive from TestWorld should share one definition, so the fixture stays consistent and a change to it happens in one place.

Right now LevelTests and EventTests each declare their own private static readonly tuple. Both pair the "Role" config with two units, ID 1 and ID 2, each with food="1" and deductScore="5". The copies are identical, but only one of them carries the doc comment, and nothing stops them from drifting apart. Both classes already inherit from TestWorld, and TestWorld already holds shared fixtures such as AllGuides and the Play path prefix. That makes it the natural home for this fixture.

I'll move the field into TestWorld as a protected static readonly field under the same name, OnlyFood1, and keep the summary comment. Keeping the name means call sites in both subclasses compile without edits once their private copies are deleted. I'll delete both copies, because leaving one in place would hide the base field. The fixture is test data only, so there is nothing new to test. Both suites should simply build and pass as before. Other subclasses may also define a similar Role override, and that is probably worth a quick search.